When two Shopify shops run in the same process, they share one cached SKU-to-variant mapping and one cached locations list. The second shop then resolves SKUs to the first shop's variants and writes stock to the wrong location. Each shop needs its own cached data so that updates reach the right products and stock.

ShopifyClient holds two static caches today. skuMapping is a single List<SkuMapping>, and _Locations is a single Locations object that GetLocations fills once from locations.json. Because they are static, the second client in the process reuses whatever the first one loaded. Its SKU lookups then return the first shop's product, variant and inventory ids, and its stock updates target the first shop's location. I want to keep the caching and scope it to context.shop_url. I'll turn both caches into dictionaries keyed by shop URL. The Locations getter fetches when the key is missing. skuMapping becomes an instance property that creates an empty list for a new shop. Existing reads and assignments of skuMapping then work without edits.

TestShop currently resets these fields by reflection, creating a fresh list and setting null. It now needs to clear each dictionary instead. The test should load the first shop's products and update a SKU there. The second shop then gets a different location id and a variant carrying the same SKU. Its UpdateProduct must report "201 / 302", and quantity 8 must land on inventory item 402 at location 111.